In the minigame, monsters keep spawning on every spawn-interval tick no matter how many are already on screen, so the screen can fill up past the intended cap. Spawning should pause while the on-screen count is at the maximum. Wave 10 should still grant the HP bonus.

Today the update loop calls genMonster whenever _genMonsterElapsed exceeds _genMonsterInterval, with no check on how many monsters exist. MaxMonsterNumInScreen is used only in the wave logic, where it is compared to DEFData.Instance.wave to decide on the HP bonus alongside wave 5. That comparison is wrong in meaning: it ties the HP-bonus wave to a screen-capacity constant. It only works by chance if the constant happens to equal the wave number.

I'll gate spawning on _monsters.Count being below MaxMonsterNumInScreen, in the same condition as the interval check. When the cap is hit, the elapsed timer keeps growing and isn't reset, so a monster spawns on the first frame after one is removed. That seems acceptable, though it means a spawn can come right away rather than after a full interval. I'll write the bonus waves as the literal 5 and 10 so the cap can be tuned on its own. A test should fill the screen to the cap, confirm no spawn happens, remove one monster, and confirm one spawns. It should also check the HP bonus at waves 5 and 10, and the speed increase at other waves.